The popup dialog is placed at the mouse pointer. On a monitor that isn't at the top of the virtual desktop, or one with a taskbar along its top, its vertical clamp goes wrong: the dialog can land far off or overlap the taskbar. It should stay inside that screen's working area.

The placement code takes Mouse.Position and the Screen under it. Horizontally it compares against WorkingArea.Right, which is an absolute coordinate, so that part is fine. Vertically it compares pos.Y plus the height plus a 10 px margin against WorkingArea.Height, which is only a size. It also clamps to 0 rather than to the area's top. On a primary screen with no top taskbar, Height and Bottom happen to match, which is probably why this went unnoticed. On a second monitor stacked below the primary, Height is far smaller than the absolute Y. The check then fires for almost any pointer position and pulls the dialog up onto the wrong screen. A top-docked taskbar also lets the clamp reach y=0 underneath it.

The fix is to use WorkingArea.Bottom in the comparison and in the repositioning, and WorkingArea.Top as the lower bound. The horizontal logic already uses absolute edges, so this makes the two axes consistent. I'll update the comment to say the clamp is at the working-area top. A test should cover three things. First, a screen offset vertically (including negative Top): the dialog should stay within Top..Bottom. Second, a dialog taller than the working area: it should pin to Top. Third, a pointer near the bottom of a normal primary screen: the placement should be the same as before.